After the ReactiveUI upgrade, the database search view model no longer compiles. Reading the two watched search fields and wiring up the apply-result command both break against the new API. The search should work exactly as before: cancel on every edit, search about 400 ms after both fields are filled, and let a result be applied only while one is selected.

Today the constructor watches two fields with a multi-property WhenAnyValue. It reads the values as Item1 and Item2, both to decide whether CancelSearch keeps the busy state and to filter the throttled stream. It then hands each value straight to DoSearch as a method group. After the upgrade the combined value exposes Property1 and Property2 instead of Item members, so every access fails. Because the value is no longer a plain tuple, the method group also probably stops matching DoSearch's parameter. I could change DoSearch to take the new result type. I'd rather keep it tied to a simple pair of strings and build the tuple in a lambda at the subscription, with the first field as the first element. ApplySearchResultCommand is built from the ApplySearchResult method group, and inference on CreateFromTask probably no longer settles on one overload. I'll name the types explicitly: SearchResultModel as the parameter and a nullable FoundWorkModel as the result. I still need to check that ApplySearchResult really has that signature.

The non-short-circuit & between the two checks and the cancel-then-throttle ordering stay as they are. The same Item-to-Property renaming is needed in the other view models that combine values this way. A test should check three things. Filling both fields runs DoSearch once after the throttle, with the values in the right order. Blanking either field cancels without starting a search. The apply command is enabled only while SelectedSearchResult is non-null and receives that result.